The merge-tool argument parsing in MergeToolInfoCreator.BuildMergeToolInfo has no tests for bad command lines. A missing source, a missing destination, an unknown merge resolution type, an unknown file type and a repeated argument each need a defined outcome. The user should either get a clear "Invalid arguments" message or an error that names the problem, and the parser should never return a half-built merge tool info. I want a test that pins these outcomes and the exact wording, plus one full valid command line, so that later changes to the parser cannot quietly change what users see.

The existing tests in this class cover merges that succeed, such as checking the result file contents. Nothing covers how BuildMergeToolInfo handles a malformed argument array. From the expectations I want to lock in, bad input probably makes it return null and report the reason through Codice.Client.Common.GuiMessage. The boolean second argument seems to decide whether a missing source file is reported: with false it returns null silently, and with true it shows "The source file is missing or does not exist". The invalid merge resolution and file type messages, though, are expected even when the flag is false. A repeated argument is different again: it throws an Exception reading "The argument -s is given more than once" and shows nothing.

To see what is shown, I need a fake behind GuiMessage. I will write a small IGuiMessage implementation that records each ShowMessage as "title: message" and each ShowError as the bare message. Its question methods just answer false. The test installs it with GuiMessage.Initialize, checks the calls, and resets the handler to null in a finally block, so the global handler cannot leak into other tests even when an assertion fails. I prefer collecting messages into a list over asserting call by call. One Assert.Equal on the whole sequence then also shows that nothing extra was displayed, for example nothing for the silent first call.

The cases I want to cover are these. The destination alone with the flag false and then true. Source, destination and base with -a but no -r, which I expect to give "The destination file must be given"; that wording is odd for this input, and the test will record it exactly as it is. A bad -m value, a bad -t value, and a repeated -s. These cover the main ways a caller can get the command line wrong, and each one except the silent first call has its own message.

Finally, the test needs one valid command line so it does not only pass because everything returns null. That line uses -a, --silent, -m=onlysrc and --progress=2/5. It should give Automatic and SilentMode true, MergeResolutionType.OnlySrc, and a progress whose GetTotalString is "2/5". No production code changes; this only pins the current behaviour.